Test scripts can only drive a UI element by clicking it. They cannot hover, press, release or start dragging it. That leaves press feedback untested. For example, a navigation button is meant to shrink while it is held and come back when released, and no script can check this today. Scripts need the words "enter", "exit", "down", "up" and "drag" followed by an object name. Each word should deliver that pointer event to the object's handlers at the current pointer position.

Today the command dispatcher has "click", which hands a fresh PointerEventData to every IPointerClickHandler on the found object and throws if there are none. It also has "overui" and "point", but nothing fires the other pointer events. Anything that reacts to press and release, such as a button scaling down on OnPointerDown and back on OnPointerUp, can only be reached by a real mouse. I add five command words that reuse Find(rest) as click does. Each routes through one generic helper taking the handler interface and an action that invokes the right method. This avoids writing five near-identical copies of Click. The helper is constrained to IEventSystemHandler and collects GetComponents<T>(). With no handler on the object it throws an ArgumentException naming the object and the interface, so a mistyped target fails loudly rather than silently passing. One PointerEventData is shared across the handlers. Its position is set to Input.mousePosition, so a preceding "point" command governs where the event appears to land. Handlers that read the position then see something sensible.

"drag" only fires OnBeginDrag. A drag's continuation and end are probably a later need. A test should press SuppliersButton and check its localScale after a wait. It should then release it and check that the scale is back at Vector3.one. The exact pressed scale the test asserts still needs checking against the button's behaviour.